Markets are looked up in the cache by their symbol string in several places in the helper: when resolving intermarkets for a contract, padding intermarket contracts, counting intermarket shifts, writing market facts to the log and computing a market fact. New contracts also record the active provider by its display name. This keys the code to mutable text instead of stable identity, so a renamed or duplicated symbol or provider name can resolve the wrong record. Lookups and stored references should use the numeric identifiers that these objects already carry.

Right now every market resolution here goes through Ado.Instance.Cache.GetMarket with a symbol string: intermarket.Symbol in the intermarket loops, marketFact.Symbol in WriteMarketFactCallback, and contract.Symbol when a market fact is computed. When a new Contract is built for an expiry, its Provider field is set to ActiveProvider.ToString(). Meanwhile the same code already copies contract.MarketId into marketFact.MarketId, so the objects clearly carry ids. Mixing the two means a symbol that isn't unique, or that changes, silently picks a different market than the id says, and a provider stored by name breaks if the name changes.

I'm switching every lookup to the id: intermarket.MarketId, marketFact.MarketId and contract.MarketId go to GetMarket, and the new contract stores ProviderId from ActiveProvider.Id. I'm not keeping a symbol-based fallback, because two lookup paths would just hide mismatches. This relies on the cache exposing a GetMarket overload that takes the id, and on Contract having a ProviderId property; both probably change alongside this, and any remaining callers of the symbol overload or readers of Contract.Provider elsewhere need a look so nothing still expects a string. I also need to make sure intermarket.MarketId is filled in wherever intermarkets are loaded, otherwise lookups would hit a default id and return nothing or the wrong market.

A test should build a cache with two markets whose symbols collide or differ from their names, attach an intermarket by MarketId, and check that ComputeContract and the shift counting use the market with that id. It should also check that a freshly created contract's ProviderId equals the active provider's Id, and that the market-fact log line shows the name of the market resolved by id.